When a new truck job is saved on the pick screen, the follow-up step that saves the part job does not add the truck record that a new job should get, because by then the screen no longer treats the job as new. Also, ticking a job that is already linked, or saving again, can add a second pick link to the same job. Saving a new job should reliably create its truck record, and each ticked job should be linked only once.

Today the part-job save path decides whether to build a TruckJobTruckData row by checking mode == "N". The main save routine, once it has accepted changes on dsJobLog, dsTruckPick and dsJobGoods, switches mode from "N" to "M". The part-job code probably runs after that switch, so the check is never true and the truck row for a brand-new job never gets written. Separately, ProcessUltraGridRow adds a TruckPick row for every ticked grid row without looking at what is already in dsTruckPick, so running it again over the same ticked job stacks duplicate TruckUnPickID links.

I don't want to move the mode switch, since other code probably relies on mode becoming "M" right after the first save. Instead I capture whether this save was a new-job save in a private field, set from mode == "N" just before the switch, and test that field in the part-job path. On a later save the mode is already "M", so the field goes back to false and no second truck row is made. The field starts false, so the part path does nothing extra before any save. For duplicates, I convert the ticked TruckJobID to a string and Select on TruckUnPickID, doubling single quotes so the filter expression stays valid, and add a row only when nothing matches.

A test should save a new job and check that exactly one TruckJobTruck row is created, then save again as a modify and check that no new one appears. It should also tick a job, process the grid twice, and confirm that dsTruckPick holds a single row for that TruckUnPickID.